The Workspace panel's Create Report... only ever saves the active document as a static report. Results listed on the Reports page by Document Generator > Static are ignored. Create Report... should save those listed results together as one registered static report that can then be run.

Today OnLabelCreateStaticReport always calls FormMain.MainForm.Save on the active document with DocumentType.Report, just as File > Save As > Static Report does. I am changing it so that, when StaticReportGeneratorControl.DataItems holds entries, their QueryStaticReport tags are passed to the static report explorer. That explorer writes them into one file, registers it when its dialog asks for registration (otherwise it lists the file in the local repository), and lets the Reports page run it. With nothing listed, the old path stays. I keep the fallback rather than replacing it, so Create Report... still does something when the page is empty.

That fallback is what StaticReportTests exercises. The generator list is shared state on the main window, and another test, such as the new generator test, could leave items in it. So the existing test now clears DataItems first, which pins it to the empty-list branch. The new test covers the listed-reports branch: two additions and one report that runs.